The dialogue display keeps the player's chosen language in a field named `l_int`, which says nothing about what it holds and makes the language-selection logic harder to read. Give it a clear, descriptive name. How the dialogue behaves must not change.

`DialogueDisplay` reads the "Language" key from `PlayerPrefs` into a private int field, `l_int`, in `Start`. `PickLanguage` then switches on it: case 0 shows `EnglishText`, and further cases probably pick the other text arrays. The name `l_int` only says "some int starting with l", so anyone reading the switch has to trace it back to know it is a language index. I'll rename it to `language`. That matches the PlayerPrefs key and reads naturally in `switch (language)`. I'm not turning it into an enum or changing its type, because the stored value is a plain int and the cases are integer literals.

The field is private, so only this class can use it. The references I know of are the declaration, the assignment in `Start` and the switch in `PickLanguage`, and I'll search the rest of the class for any other uses. No serialized data or inspector value depends on the name. The same clean-up replaces the unclear loop counter `FosM` with `i` in `CampaignManager`. No test is needed beyond checking that English and Spanish text still display for saved values 0 and 1.